Room stories started with only two boys go wrong. Starting a room story with two characters should look it up by the first boy alone, just as a single-boy room story does. Only a room story with three boys should be found by all three. Today the two-boy case does not reach the first boy's story. Related: a dialog whose very first line plays one of the scene-transition animations should not fail, and a story's type index should be kept when the story is set.

When the story type is room, the lookup branches on `chrIdx2.Length > 1`, and the three-key branch reads `chrIdx2[0]`, `chrIdx2[1]` and `chrIdx2[2]`. So a two-character array passes the check and then reads index 2, which is past its end. The fix is to make the check `> 2`, so that only a three-boy room story uses the three-key `StoryInfoTable.GetTable` call. Anything shorter falls back to the single-key lookup on the first boy. I keep that split rather than adding a two-key overload, because the intended rule is that fewer than three boys go by the first. A test opens a room story with characters 5 and 4 and expects it to show "Room story 1 title" with no errors.

While I am here, the constructor stores `storyType`, `chrIdx` and `filePath` but drops `_typeIdx`, so I assign `typeIdx` too. In the animation branch, when `ani[0]` is one of 4, 5, 6, 7, 10 or 12, the code steps back to `table[curDialogIdx - 1]`. On the first line that index is -1. I guard that step with `curDialogIdx > 0`, but the next-BGM playback should still run either way.